The performance macro for getting called-hierarchy execution time no longer compiles, or risks binding to the wrong comparer, because the name VEItemCompareByStartIndex is ambiguous. The macro should keep sorting items by start index exactly as the impact-analysis called-hierarchy code does, and the project should build cleanly.

GetCalledHierarchyExecutionTime holds a private comparer field, compareByStartIndex, declared with the bare name VEItemCompareByStartIndex. The macro probably sorts hierarchy items by start index with it. The trouble is probably that a comparer with this name now exists in more than one namespace the file can see, with one of them under ImpactAnalysis.GetCalledHierarchy. The bare name then either becomes ambiguous or resolves to a type the macro was not meant to use.

I will fully qualify both the field type and its construction as ImpactAnalysis.GetCalledHierarchy.VEItemCompareByStartIndex. I prefer this to adding another using directive or an alias, because it pins the one reference without changing how other names in the file resolve. The field's name and use stay the same. The other changed files still need a look to confirm that this is the comparer they expect here. A test should check that items still come back ordered by start index.